Many tests begin by building a fresh game run and then waiting by hand for a particular scene before they do anything. In the tutorial tests every case repeats the same setup: a first launch followed by waiting for the Tutorial scene. This boilerplate is easy to get wrong and hides what each test is about. Tutorial tests should start from one shared, named starting point, the way other tests already start from Home.

Today each tutorial test constructs a new GameRun with no prefs and then calls game.WaitForScene("Tutorial") before touching TutorialManager, GlobalScript or CrosswordManager. Those two steps appear in every test here and mean "first launch, wait for the tutorial". The Play helper class already has Home(prefs), which starts past the tutorial and waits for Home. So I'll add a sibling, Play.Tutorial(), that builds the run, waits for the Tutorial scene and returns it. Each using block then just opens with Play.Tutorial(), and the test bodies stay the same. Giving each test class its own local helper would be the other way, but it splits the setup vocabulary up, and Play is where the suite already keeps these starting points.

The helper has to keep the current behaviour: no prefs, so the game really takes the first-launch path, and the same wait on the same scene name. Because the using block still disposes the returned run, ownership is unchanged. The same cleanup also applies in other test files: runs that wait for Home become Play.Home(...), and runs that open Sarapan from Home probably switch to an existing Play.Sarapan() helper. Those swaps need a check that they pass the same prefs as before. No new assertion is needed. The existing tests, run unchanged, should still find the Tutorial scene with the expected tutorial coins and answer.